The HTTP helpers in the model classes use misleading local names. `content` holds the HTTP response, `contentS` holds the response body, and `newMem` holds the request body. Readers have to decode each one every time. Rename them consistently across the model classes so the code reads clearly, with no change in behavior.

In this file, `GetDataAsync` stores the result of `httpClient.GetAsync(uri)` in a variable called `content` and the body string in `contentS`. It compares that string with "[]" and deserializes it into a `List<NotificationMsg>` only when it differs. The second helper also calls the response `content` before returning its body. So `content.Content` really means the response's content, which is confusing. The same pattern appears in the sibling models, where `newMem` is reused for request bodies that are not members at all.

I'll use one scheme everywhere: `response` for the `HttpResponseMessage`, `result` for the body string, and `content` for an outgoing `StringContent`. This is a rename only, so the control flow, the exact "[]" check, the deserialize call and the catch handling all stay the same. The doc comments that mention `contentS` need the new name too. Since behavior doesn't change, the existing tests should be enough. A quick check that an empty "[]" body still returns an empty list would confirm it.